When an XMx device's channels cannot be built because no node factory is registered for the QuadChannel or MultiChannel slot, the NotSupportedException says "Expected node type:" followed by the descriptor's general node type. That is not the type the factory lookup needed, so the message misleads anyone trying to work out which processing-block factory is missing. The message should name the processing-block node type that was actually expected. It should still list the registered factory nodes so the two can be compared directly.

In this factory, each channel-building path first looks up a node factory. For the single QuadChannel path that is QuadChannelFactoryManager, and for the several MultiChannel paths it is DualChannelFactoryManager. If the lookup fails, the code throws a NotSupportedException. Its text has three parts: a sentence about the missing slot factory, "Expected node type: " followed by Descriptor.NodeType, and "Registered devices: " followed by the manager's FactoryNodes. The trouble is that the descriptor carries a separate ProcessingBlockNodeType. That is probably the key used to resolve the slot factory, while NodeType describes the device node itself. So the "expected" value in the message does not match what was searched for, and a reader comparing it with the registered list is sent the wrong way.

The fix is to print Descriptor.ProcessingBlockNodeType in all four throw sites in this file, including the one reached through this.Descriptor. I am leaving the wording, the slot names and the FactoryNodes listing as they are. I am not changing the lookup itself, because the lookup is not what is wrong; only the reported value is. Before editing I will still confirm that each failing lookup really keys on ProcessingBlockNodeType. If one keys on something else, its message should name that instead. The same message pattern exists in sibling factories in the same namespace, so those need the same correction to keep the diagnostics consistent.

A test should make each factory lookup fail, catch the NotSupportedException, and assert that the message contains the descriptor's ProcessingBlockNodeType. Where the two values differ, it should also assert the message does not contain NodeType. The test should check that the registered-devices part is still present as well.